The generated MNFaceElement wrapper, like many sibling wrappers, is full of casts the compiler does not need. It casts arguments to IImplementable just to read Implementation, casts pointers to void*, and casts literals like (uint)1 to their parameter type. This clutter makes the wrappers hard to read and review, and hides the casts that actually matter. I want these redundant casts gone everywhere, with disposal, equality, unmanaged-pointer lookup and the property setter behaving exactly as they do now.

Today the disposal path calls Module1.akig(size, (uint)1). The static unmanaged-pointer getter and Equals both read ((IImplementable)managed).Implementation or ((IImplementable)other).Implementation. The property setter does the same with ((IImplementable)value).Implementation before casting to hf. The sibling wrappers follow the same pattern with (void*) before biuj and delete, and with (ulong)56 on the sized delete. In each case the cast only restates what the compiler already infers. A constant literal converts implicitly to uint or ulong, any pointer converts implicitly to void*, and Implementation is probably reachable straight from the wrapper interface types because they derive from IImplementable. I will drop the casts and leave the hf and IUnmanagedContainer… casts in place, because those do real work and throw when the implementation is the wrong type.

The risk is binding, not runtime behaviour. If the wrapper interface redeclares its own Implementation member, dropping the IImplementable cast would select a different member, so that needs a check. The same goes for akig, delete and biuj: if any has an overload taking int or a typed pointer, a bare literal or pointer could resolve to it, so I will confirm the overload sets. A test should pin down the current behaviour. Two wrappers over the same native pointer must compare equal, a null managed argument must return null, and a second Dispose must not call the native release again. I also want the build to produce no new warnings.